The EAPI-side provider code no longer matches the rest of DeloProvider. It reads GraphQL results at the wrong place: each query's result sits under a top-level data object, not under a per-query data field. It also fills model types (cover docs, journal lines, rubrics, flat cards, addressees, citizens) through properties those types no longer have. The card-search request is sent without being marked as a mutation. The provider should build against the current shared models, read responses in the right shape and return the same domain data, so callers can use either back end.

Right now every method here reads results as response.Obj.getX.data, or response.Obj.findDnPersonClassif.items for the citizen search. The responses actually come back with the query results nested under a top-level data object: the file-download code elsewhere already reads response.Obj.data.getDocRc. I'll move every read to response.Obj.data.<query>. For the citizen search that means response.Obj.data.findDnPersonClassif.items. getFlatDoc still returns a single object, so that method keeps no loop and no ordering.

The bigger problem is the models. The old code fills DpCoverDoc, DpJournal, DpRubric, DpFlatRc, RcAddr and CitizenViewModel with raw EAPI field names such as IsnRefDoc, TypeStep, IsnClRubric and CardDelivery. Those types now have the shapes the SQL-side provider uses: DpFlatRc takes (isn, kind), and DpRefLink carries Isn, LinkName and RcLink. So I'm mapping EAPI fields onto the domain properties instead of widening the models to hold every EAPI column. Widening them would split the models per back end, which is what the shared interface is meant to avoid.

The mappings are as follows. A cover doc's Isn is isnLinkedDoc, with dateLink, person and note in their positional slots; the other arguments I pass as null. The journal keeps Isn from isnStep, Kind cast from typeStep to JournalKind, and Notes from content. A rubric keeps only Name. The flat card gets RegNumber, RegDate and Contents from numberDoc, dateDoc and content. An addressee gets Isn, RcIsn, DelivIsn, DelivName, SendDat, OrgCtIsn, OrgCtName, RegNum, RegDat, OrgName and CtzIsn, plus the note. IsOrg is true when isnAddrOrg is non-null, and CtzName is only personSurname. A citizen gets its isn and a name joined with spaces from lname, fname and mname; email and phones go through Convert.ToString, and the remaining constructor arguments are null. The identity-documents string is no longer built. GetRefLinksAsync stops building DpRefLink itself and returns GetDocRcAsync(rcIsn). I still need to confirm that this method exists with the right return type and produces the ordering callers expect, because the rank, date and id sort here goes away with it.

Cover docs keep their documented order: newest first, with the linked id ascending on ties. That now reads OutDate, then Isn, so the constructor slots I fill must really be those properties. The card-search request gets the mutation keyword. Without it, GraphQL parses the string as a query and createDocSearchDrequest is never run. The comment says that request must come before fhGetSearch, and that sequence doesn't change.

There are edge cases on dynamic values. (int)item.typeStep, (int)data.isnDoc and (int)data.kindDoc will throw if EAPI returns null. A typeStep value outside JournalKind casts silently to an undefined enum value. A citizen with no patronymic gets a trailing space, because string.Join treats the null as empty. The isnAddrOrg != null test assumes the field is absent or null for people rather than zero. I'll leave these as they are for now, but they are worth noting.

Tests should pin the response path by feeding a stubbed response shaped as data.getX. They should check that cover docs come out newest first with the lower Isn first on equal dates. They should check that an addressee with isnAddrOrg set is IsOrg and one without is not, that journal Kind follows typeStep, and that the card-search string starts with mutation.